The photo album module has no spam filtering for comments, so spam goes straight through to the pages. Each module needs its chosen filter services registered, such as an Akismet-backed one, with per-filter statistics, so that posted comments can be checked before they appear.

The entity class NorteNor_PhotoAlbums_FilterServices already maps the filter service rows: ID, ModuleId, FilterName, DllName, ClassName and the check, spam and error counters. Its only helper finds a row by ID. Nothing builds a fresh registration row. The album page is meant to load an ICustomFilter by reflection from a row's DllName and ClassName, so registering the Akismet filter, or any other, for a module means creating such a row first.

I am adding a static factory, NewFilterServices. It takes the filter name, DLL, class and the owning basePortalModule, copies Module.ModuleId, and sets all three counters to zero. It returns the item without inserting it, so the caller can adjust it or skip a duplicate before saving. Taking the module object instead of a raw id matches how callers hold it. A test should check that the ModuleId and the strings are copied, that the counters start at zero, and that no row is written.